The game-start test contains a leftover debug dump that writes the log and a list of Spine entities to a fixed file under /tmp on every run. It also stops short of checking that the started game is playable. Remove the dump, and have the test also confirm that player input is on, the level title reads "Test", and game time is running.

Right now StartGameLoadsTheScenesGeneratesTheLevelPlacesPlayerAndCameraAndStartsIt calls GameBase.Start() and then writes the test log to /tmp/tstart.log. For every SpineEntity it also appends type, name, initStartByStart and parent name to that file. That is a debugging leftover. It writes to a hard-coded path outside the test harness and leaks into every run. The same kind of dump is in the sibling test classes and should come out everywhere together. Only then are the suites clean.

The test already covers game state, the player's position at entrance 1, the camera framing the player, and player2 being null. Still, a game can pass all of that with input switched off or the clock not running. I want three more assertions on this start path. PlayerController.InputActivated must be true. The Text on the "TitleLevel" object must read "Test", the level name the test setup presumably uses. GlobalManager.Instance.GetTime() must be strictly greater than zero. Checking time > 0 rather than an exact value keeps the test independent of frame timing. AssertNoException stays where it is, right after the start.